If kape.exe is missing from the install folder, clicking Execute or Sync fails to start it and leaves the window stuck. The wait splash stays open and the buttons stay disabled, so the user has to restart the tool. The error should still surface, but the wait form should close and the buttons should work again afterwards. A second problem: an SFTP comment containing spaces is passed to kape unquoted, which breaks the argument list. Spaces in the comment should become underscores, so "case 1" is sent as case_1.

Both the Execute handler and the Sync handler disable the buttons, show WaitForm1 through SplashScreenManager, and then start kape.exe from BaseDirectory with UseShellExecute and wait for it to exit. The code that re-enables btnExecute, btnSaveKapeCli, btnCopyCommand and btnSync and closes the splash only runs after a normal exit. When Process.Start throws because the executable is absent, those lines are skipped. The splash stays up and the form stays locked.

I don't want to swallow the exception. The user should still see that kape could not be started, and the test can assert that something was thrown. In Execute, the cleanup simply moves into a finally block, because it has to run on both paths. Sync is different. After a successful run it goes on to reload target and module definitions before it restores the UI. So there I use a catch that closes the splash, re-enables btnSync and rethrows. A finally there would restore the UI before the reload and could duplicate the cleanup.

The tests need a helper that temporarily renames kape.exe in the harness folder to kape.exe.away and clicks the given button. The click runs inside Boxes answering OK, because Execute warns before a flush and Sync probably confirms first. The helper asserts that some exception escapes. It restores the file in a finally, so later tests are unaffected even if an assertion fails. It then checks two things: the clicked button and btnSync are enabled again, and no WaitForm1 remains among Application.OpenForms. I call it at the end of the existing Execute test and the existing Sync test, just before Harness.Close. At that point the form is already set up and the successful path has been exercised, so the failure path runs on a realistic state.

For the SFTP comment, BuildCli appends the comment's Tag followed by the trimmed text. I replace inner spaces with underscores so the value stays a single token. The existing SFTP test sets the comment to "case1", which never exercises this. I change it to "case 1" and assert that the command line contains "--scd up/dir --scc case_1 ". That pins the argument order and the trailing separator, and proves that no raw space survives in the comment. The saved _kape.cli check in the same test then covers the written file for free, because it compares against the same command line.